The world test for a location the user is already gathering at clicks the location dialog's grab button blindly. It should also check that the button is visible and labelled as a cancel, so a wrong label or hidden button shows up as a test failure.

Today the test waits until the Wood location records the current user as its occupant. It then opens the WorldLocationDialog and asserts that the march block is visible. After that it calls ButtonClick on the WorldGrabButtonBlock and expects a MarchCancelDialog with a visible MarchCancelReturnBlock. Nothing checks what the button looks like before it is clicked. If the block showed a grab label instead of a cancel label, the test would not catch it. The same is true if the block were hidden, because ButtonClick can probably still be invoked on a hidden block.

I keep the change inside the test. I hold the found block in a local variable, assert that it is Visible, and assert that its Text equals Language.Common.Cancel, cast to string because the language entry is probably not a plain string. Only then do I click it. The rest of the flow stays the same, and I also update the comment to say the button is a cancel.